When a receipt at the till is paid with a voucher, the payment is booked as if the whole gross amount were paid in cash or by card. The voucher's code is not stored with the payment, so the voucher probably keeps its full value and the cash figures come out too high. The part paid by voucher should be booked against that voucher's code, and only the rest as the actual payment. The whole voucher cycle also needs a test: sell a voucher under a code, redeem part of it, check what is left, and stop the same code being sold again.

Today bezahlung runs updateBezahlt with the gross amount from txtbrutt passed twice, once as the payment and once as the total. Whatever was typed into txtgutschein is ignored. txtgutschein_KeyPress already looks up the code and keeps it in GutscheinNr, but that value never reaches the database. Any balance that is worked out from booked payments therefore never goes down, and the payment row holds the full amount as money taken.

I'll read the voucher amount from txtgutschein, with the euro sign stripped the same way as for txtbrutt. The payment becomes the gross minus the voucher part, and the procedure also gets the voucher amount and the code. The code is passed only when a voucher amount was actually used and GutscheinNr is set. Otherwise DBNull goes in, so plain cash receipts look as before. After booking I clear GutscheinNr so a later receipt can't pick up a stale code. updateBezahlt has to accept the two extra parameters, and that procedure still needs a look. RechnungenListe uses it too, so its call has to keep working. I'd rather not add a separate insert for the voucher part, because booking it in the same call keeps the receipt's payment in one place.

The test should cover the full path through the UI, not only bezahlung. It creates a voucher article, ArtikelArt 8 with price 0 and no VAT. It sells it under a fresh code and enters 20 as the value when the new code prompts for one, then checks that Gutscheinabfrage reports 20. Next it sells one item, enters the code in txtgutschein, confirms with Enter and prints. It then checks three things: 17.6 is left on the voucher, the printout contains "Gutschein 2,40", and the receipt's Zahlungsbetrag in Bezahlt is 0.

Last, selling the same code again must not start a new sale. It should show panel8 with the code in label67, because the voucher still holds a value. The code is built from the clock ticks so repeated runs don't collide with an existing voucher.